The labour totals on the service order form are wrong. The "real hours" box shows how many labour lines there are instead of the hours worked, and the billable-hours total is never filled in. After an order is saved, the screen does not show the workshop labour order it belongs to, and clearing the case does not clear that order number from the screen. TRASLADOS orders also hide the case panel, although like LIMPIEZA and CAPACITACION they are saved without a case. Users need correct hour totals and a consistent labour-order display to check orders before invoicing.

Today `TotalesOrdenes` fills `Txt_E_TotHorasR` with `Compute("count(codigoArticulo)", "")` formatted to zero decimals. That is a row count, and `TxtTotRenglones` already shows the same thing through `Rows.Count`. `Txt_E_TotHorasFact` is never set here. The `dtDetallePedidoMO` table has an `HorasFacturables` decimal column, and probably an `Horas` column too, so both hour totals can come from `sum(...)` over those columns. Hours can be fractional, so I format them to two decimals. The line count stays at zero decimals.

`Compute` with `sum` on an empty table returns DBNull, not zero, and `FormatNumber` would then fail. I use `Rows.Count > 0` to decide between the computed sum and 0. I keep the `IIf` style the file already uses. `IIf` evaluates both branches, but the empty-table `Compute` only returns DBNull and does not throw, so that is acceptable. I also fix the summary comment so it describes what the method now shows.

For the labour order: when a save succeeds (`Val(sValores(1)) = 0`), I put `DameValorOrdenServicio(txtMovimiento.Text, "PedidoTaller")` into `lblPedidoMO`, reading it back from the saved order rather than guessing it locally. In the branch that handles "no case chosen", the code currently resets the variable `sPedidoTallerMO`. The case picker already resets that variable every time it becomes visible, so resetting it here does nothing useful. What goes stale is the label on screen, so that branch should clear `lblPedidoMO.Text` instead. The form's clearing routine also has to blank `lblPedidoMO` along with the employee, machinery and grid fields.

In `cboTipoOS_SelectedIndexChanged`, TRASLADOS joins LIMPIEZA and CAPACITACION in the condition that makes `PnlCaso` visible, and the comment names all three as the types saved without a case. Tests should cover several things. With an empty detail table, both hour boxes show 0.00 and the line count shows 0. With a few lines of fractional hours, each sum shows with two decimals and the line count equals the number of rows. A successful save fills `lblPedidoMO`, and clearing the case or the form empties it. Choosing TRASLADOS shows the case panel, and any other non-empty type still hides it.